On the Mac control page, several views ignore the state they are bound to. The Menu, Downloads Folder and Back toolbar buttons and the activity spinner show or hide regardless of the page flags. The video-conference button in the callout menu appears in every state, not only during a meeting. The download progress bar does not reach 100 when a download completes. The one-panel and two-panel mirroring options are not switched by panel count, and quick-control buttons stay clickable after mirroring stops. The length-limited text formatter also fails to convert values. Every view should follow its binding.

Today the page tests mostly check the controller's state dump from Show(): lines such as ShowCalloutButton, ShowOtherToolbarButtons, EnableBackButton, ShowOptionsFor2Panels and ShowQuickControls. They barely look at the views those flags drive. The controller can report the right values while the NSButtons, NSProgressIndicators and NSViews stay as they were laid out. A check of the flags alone passes when the binding is broken, so I want the views wired to the flags and tests that read the views themselves.

The callout is where this shows most clearly. The theory for the callout menu lists the buttons each state should reveal. VideoConfBtn is missing from that list and from the set it scans for the hidden marker, so no test covers it. ShowVideoConferencing is already asserted as true only in Meeting, so the button should follow that flag. I will add VideoConfBtn to the Meeting row and to the scanned set. That makes the test fail whenever the button is hidden in Meeting or shown in Neutral, Contacts or History.

That change affects Home(). It leaves the callout by clicking VideoConfBtn, which probably worked only because the button was always visible. Once the button is hidden outside a meeting, Home() can get stuck on ControlPageCalloutController. It should use the callout's own toggle action, "CalloutAction:", which does not depend on the state. I need to confirm that this action really dismisses the callout from every state the tests leave it in.

The control page test should then check the dumped views for each of Participants, Neutral and Whiteboard. The callout button is hidden exactly when ShowCalloutButton is false. The folder button is hidden exactly when ShowOtherToolbarButtons is false. Back is visible and the activity indicator is hidden. After a completed download, the progress indicator should read value=100 and the activity indicator should be hidden, next to the existing "Complete" label check. In the mirroring theory, the one-panel and two-panel container views should be hidden according to the panel count. After the mirror switch turns off and ShowQuickControls goes false, clicking the quick action again should report that it is hidden rather than act. To assert these I need the Show() dump to name views by stable identifiers and to print progress values. That dump is in the harness and the view setup, and probably needs identifiers added to the storyboard views. I will add them alongside the bindings and check the formatting exactly, because the asserts match up to the trailing NL.

Binding a text field through the max-length formatter also needs fixing. The formatter only overrides the partial-string check, so once it sits on a bound field it cannot turn values into strings or back. I will make StringFor return an empty string for null and the value's ToString() otherwise, and make GetObjectValue wrap the input in an NSString with no error. The partial-string limit on MaxLength stays as it is.

Edge cases: the control page ends in Meeting, and the Meeting view assertions after that must still hold. The view assertions use trailing newlines so that a visible view is not matched as a prefix of a hidden one. The quick action click after mirroring must not send a command to the device, and the "is hidden" reply from Click should guard that.